The hero detail view has three problems. When previewing a level-up, the experience bar fill does not match the "current/needed" label. A level 1 hero's existing experience is treated as zero in the level-up calculation. A hero model that finishes loading after the view closes is not cleaned up properly. All three should behave correctly.

In the experience display, the label divides against the exp_now of GetLevelId(this._curTempLevel), but the slider value calls GetLevelId() with no argument. So while previewing a temporary level the bar is scaled against a different level's requirement than the text. I make the slider pass _curTempLevel too, so both read the same HeroLevelExpObj. A test should preview a higher level and check that slider value times exp_now equals the number in the label.

Further down, num5 is forced to 0uL when hero.level is 1, which throws away any experience a level 1 hero already has. I set it from heroInfoAll.hero.exp and leave the other branch alone until I have checked it; a test should give a level 1 hero some exp and confirm the preview counts it. In the async model callback, when heroMsgView.State is 0, the result is passed to UnityEngine.Object.Destroy. That object is probably a wrapper that needs its own Dispose to release the loaded asset, so I call go.Dispose() there. I still need to confirm its type supports that.